In the menu's play-music button handler, the local that holds the music preference is awkwardly named `tag_musicValue` and is declared apart from its first assignment. This makes a small toggle harder to read than it needs to be. Clean it up so the intent is obvious, with no change in behaviour.

The handler reads `_g.pref_music` from PlayerPrefs, treating a missing value as "on". It flips "off" to "on" and anything else to "off", then saves. It then reads the value back and sets AudioListener.volume to 0 for "off" and to the other branch otherwise. The only problem is readability. The variable is called `tag_musicValue`, a prefix whose meaning is unclear, and it is declared on its own line before being assigned. I'll rename it to `music` and declare it at its first read. The second read reuses the same variable. I'm keeping the toggle logic, the "on" default, the save, and the read-back exactly as they are.

A larger rework, such as turning the string into a bool or dropping the read-back, would change behaviour when the stored value is neither "on" nor "off". That is out of scope. The variable is local to the lambda, so nothing outside it depends on the name, and other handlers may still use the old naming. A test only needs to confirm that toggling still alternates the stored preference and the volume, including on first launch when no preference is stored.